The main monitor window declares many of its working fields without giving them a value. The device communication object, its worker thread, the live graph form, and most of the per-panel and graphing arrays start out as Nothing. The drag index starts at 0, which looks like a real panel, and the calibrate button text starts empty. Any code that reaches these before some later setup step runs can fail or misbehave. Every field the form relies on should be ready, with sensible defaults, as soon as the form object exists.

Right now `Form_Main` declares `comm`, `commThread` and `frmLiveGraph` as plain references, so each is Nothing until something assigns it. The arrays `SortOrder`, `DeviceSeries`, `GraphSeries`, `LblKeys`, `LblYLbls`, `TrnsPlotNum`, `PlotTrnsNum`, `PlotSerNum`, `DeviceSerNum`, `cbxTrans`, `LastYscaleMax` and `LastYscaleMin` are declared with no bounds, so they are Nothing too. `dragPanelIndex` defaults to 0, which is a valid panel position rather than a "nothing is being dragged" marker. `CalibrateText` is Nothing. Any handler, timer tick or designer-driven event that touches these before they are allocated throws a null reference, and a drag check against 0 can act on the first panel by mistake.

I want these fields to be valid from the moment the form is constructed, so I am moving their setup into the declarations. `comm` becomes a new `DeviceCommunication`. `commThread` becomes a new thread on `comm.MainLoop`. This works because VB runs field initializers in declaration order, and `comm` is declared above `commThread`, so the delegate binds to the real instance. The thread is only created, not started. The per-panel arrays get `MaxPanels` as their upper bound. Because VB bounds are inclusive, each holds MaxPanels+1 entries. The graph arrays get fixed upper bounds: 7 for the series and key labels, 11 for the Y labels, and 13 for the last-scale values. `dragPanelIndex` starts at -1 so "no drag" is distinct from panel 0. `CalibrateText` starts as "Zero Pressure". `frmLiveGraph` becomes a new `FormGraph`.

The other route would be to keep the declarations bare and do all of this in the constructor or `Load`. But that leaves a window where events can fire first, and it scatters the sizes away from the fields they describe. The follow-up work matters. Wherever the constructor or load code currently does `New` or `ReDim` on these, I need to remove or reconcile it. Otherwise a second `DeviceCommunication`, thread or `FormGraph` could get created and the field-level instance would be orphaned. Any `ReDim` that does not use `Preserve` would also throw away the defaults. I also need to confirm that `MaxPanels` is reachable at field-initialization time and that the fixed bounds match the loops that index these arrays.

A test should construct the form without showing it and check several things. Every one of these fields should be non-null. Each array length should equal its declared upper bound plus one. `dragPanelIndex` should be -1 and `CalibrateText` should be "Zero Pressure". `commThread` should not be started yet and should target the same `comm` instance the form holds. A drag-start path should still set a real index, and a mouse-up with no drag should leave the panels alone.